The side menu in the Velbeno master-detail page is still referred to by the placeholder name MasterPage2. The name says nothing about what the page is. The code-behind should refer to the menu by a name that describes it, so the navigation code reads clearly and is easier to maintain.

This master-detail page subscribes OnItemSelected to the menu's ListView.ItemSelected. The handler has two paths. For the "HOME" item it replaces Detail with a new NavigationPage wrapping the target type. For any other item it pushes the target page onto Detail.Navigation. Both paths then clear the menu's SelectedItem and set IsPresented to false. Every one of these accesses goes through the field MasterPage2. That name is probably generated from the XAML x:Name, and it is unclear what it means.

I'm renaming every reference to SideMenuPage. The field comes from the XAML, so the x:Name there has to change to match, or the build breaks. The menu page class may also carry the old name, and other references to it may exist. Both still need a look. Behavior should not change: a test selecting HOME should still see Detail replaced, selecting another item should push a page, and in both cases the selection should be cleared and the menu closed.